Several layout classes in the QTI namespace keep their layout engine in fields with cryptic two- or three-letter names. Here it is `df`; related classes use `her`, `cw`, `cx`, and a button field called `co`. Anyone reading or debugging these classes has to work out what each field holds before they can follow the flash show/hide, boundary and accessibility members. The fields should have names that say what they are, with the same name used across the sibling classes. Behaviour must stay exactly as it is now.

This class keeps a `LayoutEngine` in an internal field named `df`. The layout method sets it to a fresh engine and feeds it renderables with `addFlowRenderables(..., false)`. Every other member forwards to it: FlashShow, FlashHide, Empty, FirstLineDimensions, BoundaryRectangle, QuestionRegistrationDetails, moveDown, moveRight and collectAccessibilityText. The name `df` says nothing about the field, and the doc comment on it is what explains it. Sibling classes have the same pattern under different opaque names. One of them, which also holds a `FlashButton`, already calls its engine `layoutEngine`, so that is the obvious name to use everywhere.

I'm renaming the field to `layoutEngine` and changing every use in this file. Nothing else changes: the engine is still created per layout call, the `false` argument still goes to `addFlowRenderables`, and the field stays null until layout runs, so the existing comment about NullReferenceException still holds. I'm keeping it as an internal field and not turning it into a property or adding null guards. Either of those would change behaviour, and this is meant to be a rename only. The same rename goes into the sibling classes, and `co` becomes `button` where it holds the FlashButton. In the objectives class, the doc comments that mention the old field name get updated too.

Since the field is `internal`, other code in the assembly may refer to `df` by name. That needs a grep before I finish, because a missed reference will fail to compile. Serialization should be checked as well: if any of these classes is serialized with field names, renaming a field could affect saved data. The objectives class is marked `[Serializable]`, and this one still needs a look. Existing layout tests should pass without changes. A useful extra check is that reading FlashShow or moving before layout still throws as it does today.